The player info popup's dice control probability still identifies dice-control abilities by an older ability-type name. Other code now uses the reorganised `Define.ABILITY_TYPE` names. The popup should recognise dice control on equipped items, titles and guild emblems under the current dice-control ability type, so it builds against the current `Define` and the shown probability matches the data. Without this, the popup either fails to compile or mislabels which abilities count toward dice control.

In `popup_player_info` the dice-control probability is gathered from three sources, and each one tests the ability type against `Define.ABILITY_TYPE.BUFF_CONTROL_VALUE`. The first is the element loop, which also requires `abilityValue > 0`; there a second dice always shows 100%. The second is the title loop over slots ZERO up to TWO, where a `mapID` of -1 applies on every map. The third is the guild emblem buff check gated on `GUILD_EMBLEM_BUFF_CONDITION`. Elsewhere in the project, ability-type references are moving to descriptive `ABILITY_` names, such as `ABILITY_SKILL_BUFF_INCREASE` and the `ABILITY_GUILD_SKIN_*` values. The dice ability the popup wants is `ABILITY_DICE_CONTROL`. `BUFF_CONTROL_VALUE` is probably a leftover that no longer names the dice ability, or no longer exists.

The fix is narrow. I replace the type in all three comparisons and keep the surrounding logic as it is: the second-dice 100% rule, the title map filter, and the emblem conditions for BASIC and RANK_MATCH with guild match. I could add a local alias or map the old name to the new one, but that would keep two names for one concept while the rest of the project is dropping the old ones. Using the `Define` member directly keeps the popup consistent with `ingame_main` and `StringManager`.

I still need to check that the numeric value of `ABILITY_DICE_CONTROL` matches what the table data stores for dice control. If it does not, the popup would silently count nothing. I should also search for any other place that still uses `BUFF_CONTROL_VALUE`. A test should cover three cases: an equipped title carrying dice control on a specific map versus on all maps, an emblem buff under each condition, and the second-dice case, where the popup must still show 100%.